Setting a font size on the spreadsheet cell editor goes wrong under cultures that use a comma as the decimal separator. A size like 10.5pt becomes "10,5pt" in the style string, which the editor cannot read. Separately, refreshing button states throws when the button area element is missing. Both should just work.

The font-size path converts twips to points using the sheet's zoom level, then formats the value into a "font-size: Npt" string for ApplyStyleOnCellEditor. It calls fontSizeInPoints.ToString() with no culture, so the current thread culture decides the decimal separator. On a German or French machine a fractional size comes out with a comma, and that style string is probably rejected or misread. The style syntax is culture-neutral, so I format with CultureInfo.InvariantCulture and leave the rest alone. A test should set a comma-decimal culture, apply a value that converts to a fractional point size, and check that the string uses a period.

The button-dirtying method loops over buttonAreaElement.ChildElements without checking the element first. I expect it can be null before the UI element tree exists. An early return when it is null is enough, because then there are no child buttons to mark dirty.